Several scripts wrap Unity's Instantiate calls in redundant "as GameObject" or "(GameObject)" casts. ScreenHUD also casts int arguments to float before passing them to Mathf.Lerp. These casts are noise and may draw redundant-cast warnings. They should go, with no change in behaviour.

In ObjectPool, two calls clone a prefab through Instantiate and follow it with "as GameObject": one fills the buffer, the other builds a fresh object when the pool is empty and onlyPooled is false. objectPrefab and prefab are typed as GameObject, so Instantiate probably already returns GameObject through its generic overload, and the cast does nothing. The same pattern appears in RandomizeScenery, while PlaneContainer and DestructibleEnemy use a "(GameObject)" cast instead. In ScreenHUD, the float casts on _currentScore and _targetScore inside Mathf.Lerp are implicit conversions anyway. I drop the casts rather than switch to explicit generic calls, because the argument type already picks the right overload.

There are edge cases. If any of these fields were typed as Object, the result would no longer be assignable to GameObject. I need to check each declaration, and in PlaneContainer the resource local is already cast to GameObject. Renaming, DontDestroyOnLoad and parenting stay as they are. A test only needs to confirm the pool still returns named GameObjects.